The error messages for a missing help file or manual put `@` in front of the `plikhelp` and `plikpdf` variables. The prefix has no effect and only confuses readers. It should go, with the same message text and behaviour as today. This is part of a wider cleanup of small redundancies across the project.

When the help file or the PDF manual is unavailable, the else branches show a MessageBox. The text is built by concatenating `@plikhelp` or `@plikpdf`. The `@` on an identifier is C#'s verbatim-identifier escape. It is only needed when the name clashes with a keyword, and neither of these names does. So the output is already identical, and the prefix just looks like a verbatim string that was misplaced. The likely cause is someone copying the verbatim-string habit from path literals. I drop the prefix in both places and leave the message wording, caption, buttons and icon exactly as they are.

The same sweep tidies other spots in a similar way. It drops a redundant `.ToString()` on `StackTrace`, inlines single-use temporaries and casts of `Owner`, and removes a redundant comment about `SystemInformation`. Each of those keeps its current behaviour. No new test is needed. At most, a check that a missing help file still produces the same message text would pin this down. I also want to grep for other `@identifier` uses.